The shipment batch processor no longer builds against the current shared shipping APIs. Several dependencies it calls have been renamed or reshaped in the surrounding code: the batch result type, the pre-process step's entry points, how the rate selection exposes its best-rate tag, and the shipment processor type it injects, which is now ambiguous by its short name. The batch processor needs to compile and behave exactly as before against these APIs. It should still run shipments through the dataflow pipeline, report progress, and return the aggregated result.

The batch processor injects a pre-process step, a step runner, a shipment processor, a post-processing service and a carrier account resolver. It starts progress and tells the pre-process step about the order-completed callback. It then builds a TransformBlock pipeline whose first stage loads shipment data with MaxDegreeOfParallelism of 1, and it awaits a task that counts completed items into a result object. For best-rate shipments it fills CarrierAccount from the rate selection's tag, cast to a best-rate type.

The surrounding code has moved. The result type the workflow returns is now WorkflowResult, not BatchResult. The sibling ShipmentBatchWorkflow already builds one with new WorkflowResult(rateGroup), and its aggregation works in that type. The pre-process step now takes the callback through SetConfiguredCallback and exposes PrepareShipment as its per-request transform. The rate selection exposes a Tag property in place of GetSelectionTag(), and the best-rate payload is BestRateState. ShipmentProcessor lives in the ShipmentProcessorSteps namespace, and its constructor no longer takes an ActionDispatcher. The short name probably collides with something else now visible in this namespace, since the sibling workflow also qualifies it.

My plan is to rename to match, not to add adapters or shims. The workflow and the processor already use the new names, so keeping this file in line keeps the two workflow implementations symmetric. I'll qualify the processor as ShipmentProcessorSteps.ShipmentProcessor in both the field and the constructor. That is simpler than a using alias, and it matches what ShipmentBatchWorkflow does. The dataflow shape stays as it is: the transform delegate signature is unchanged, so PrepareShipment still has to map a ShipmentRequest to an IShipmentBatchContext. I need to confirm that against the pre-process step.

There are a few edge cases to watch. The best-rate branch keeps its null-conditional chain. If rateSelection is null, or its Tag is not a BestRateState, CarrierAccount becomes null and the method returns early, the same as before. The progress math, 100 * processedCount / totalShipmentCount, stays the same. Any zero-count guard happens before this point, and I'm not changing it. ProcessShipmentTask keeps its signature apart from the result type. Its misspelled progreesPercentage parameter is named at the call site, so I'll leave it alone.

Other code also needs a look. The DI registration for ShipmentProcessor may refer to the old type. Callers of this batch processor's public method may declare the old return type. Any other use of GetSelectionTag or BestRateResult should be checked as well. The ActionDispatcher removal is in the processor's constructor, so the container wiring should pick that up on its own, but I still need to verify it.

Tests should pin down a few behaviours. A batch of N shipments returns a WorkflowResult that carries the passed rate selection. The order-completed callback handed in reaches the pre-process step through SetConfiguredCallback. For a best-rate shipment whose selection Tag is a BestRateState, CarrierAccount comes from its AccountDescription. When the tag is missing or of another type, CarrierAccount is null. Progress should report the "Processed x of y" messages in order.